When a level is lost, the results screen gives no failure summary. Worse, after the level ends, the stars can still be changed by the chrono's thresholds, so a level lost on wrong answers may get stars back. A lost level should keep zero stars and show a failure message that fits the reason it was lost.

The scene builder sets up the stats screen: the reward panel, the rival cars, and the Replay/Next/Menu buttons. It has nothing for a failed level. StatsHandler needs something to switch on when GameStatus.nbStars is 0. I want a SyntheEchec child under Stats, inactive by default, with a SyntheEchecHandler that holds three labelled panels. Normal reads "ECHEC ! ESSAYEZ LES BONUS", ZeroFaute reads "ECHEC ! ZERO FAUTE PERMISE" and NoBonus reads "ECHEC ! RETENTEZ VOTRE CHANCE". The handler is stored on sh.syntheEchec. The handler's UpdateSynthe then chooses which panel to show, using a flag for whether wrong answers caused the loss. Building it in the scene, rather than creating it lazily, keeps the paths stable for tests.

The other half of the bug is in GamePlay. Its update keeps recomputing nbStars whenever chrono.running is true. It also applies the minimum of one star when scoreEtoile1 is 0. Both happen even after EndLevel has settled the result, so I gate both on GameStatus.status being Game. A test should take level 2, answer wrong twice, then answer right three times. It should then check that no stars are active and that the NoBonus text is shown. It should also check that the database row for lv-2 still has 0 stars and that the HUD star total stays at 3.